The J51 head-picker test gives the gamer two goblin-thief fights by writing a history entry straight into the account. So it never shows that winning wanted fights actually counts toward unlocking the archer's head. It also never checks what the unlock board shows partway through. I want the test to earn those two fights the way a player does, through the wanted board and real battles. After each win it should check the archer's unlock board: the progress should read one of two and then two of two, and the unlock should appear only after the second win.

Right now the test sets up an account with avatar 10 and aura 1. It adds a `WantedHistory` entry for wanted ID 1 with `Times = 2`, enters the town, opens the venture licence from the gamer info avatar sprite and presses the change button. It then picks the archer (head 11) from `UngetListGrid` and waits for `LicenceAvtarFromContent` to show its `unlockBoard`. Because the history is seeded, the test only proves that the unlock board reads a count that is already there. It says nothing about whether a won wanted battle writes that count, and nothing about the state before the requirement is met.

I want the fights to go through the real flow. A loop of two iterations fits best. Each iteration presses `btnWanted` and waits for the `WantedListContent` go button to enable, then presses it. It waits for town entry, finds the mob tagged "wanted1" and presses it, then challenges from `WantedDetailContent`. It places both heroes, starts the battle, wins, and returns to the Zone scene. At that point I can assert that the history entry for wanted ID 1 has `Times` equal to the iteration number. That catches both a missing increment and a double count.

To make the board offer this target, the account has to look like a player who can reach it. Instead of seeding history, I add a `WantedNpcGroup` holding a single `WantedNpc` with wanted ID 1 in town 1 at position tag "wanted1". I also give the account a level, a zone, airship transport times and heroes. If the account has no heroes, I copy them from the "tester" account so `BattleTests.PlaceBothHeroes` has something to place. I am probably guessing at the minimum level and zone the wanted board and travel need, so these values deserve a check against the rules that gate the go button. Whether the game code already records wanted wins in `HistoryList`, and whether the progress bar label follows it, also still needs a look. Those parts may need changes of their own elsewhere.

There are timing traps. I record the time on entering town and wait at least three seconds before pressing start, because the formation start button may ignore an early press. I wait for both the Battle scene and `GameControl.Instance.LoadFinished` before `WinAndLeave`. I also wait for the Zone scene with no loading progress, so the next wanted-board press does not land mid-load. The battle type check against `BattleType.Wanted` makes sure I am not winning some other fight.

After each win I open the licence and the archer entry again, taking the picker from the fresh licence controller. I assert that `barProgress.Label.text` reads the fight count over two. I also assert that `unlockBoard.activeSelf` is true only when the count is two. On the first pass I close the `VentureLicence` window so the next wanted-board press is not blocked. On the second pass I leave it open, because the existing ending presses `btnUnlock`. I relax the wait condition to "the unlock content is active in the hierarchy", since after one fight the unlock board is meant to be hidden. Waiting on it would hang.

The test should then pin down the whole chain. Two won wanted battles must give a history count of exactly one and then two. The unlock board must show "1/2" with no unlock, then "2/2" with the unlock. Pressing unlock must still end with `AvatarList` equal to 10 and 11, followed by the existing avatar and aura assertions. I also update the comment above the test to say the fights are won from the wanted board and counted on the unlock board.